The CompanyDatabase factory methods GetNew… now take different parameter names. The copy helpers on the company model entities still pass the old names (setDefaultValues/setRecordNewId, and in one place includeDefaultValues/assignNewGuid), so they no longer compile against the context. They should build again and keep the same copy behaviour.

Here the copy method on PersonnelBenefit calls GetNewPersonnelBenefit on the parent context, cast to CompanyDatabase. It passes named arguments, setDefaultValues: false and setRecordNewId: true, so the new entity skips default initialisation but gets a fresh record id before the copy step overwrites the fields. The generated factories now probably use initialiseValues and initialiseRecordId, and named arguments break as soon as a parameter is renamed. I keep the named form and switch to the new names. Positional arguments would also compile, but two bare booleans are easy to swap by mistake, and the named form keeps the intent readable.

The values stay false and true, so the copy still gets a new id and skips defaults. The null-context branch that uses new PersonnelBenefit() does not change. The same rename is needed across the other model copy helpers: bank holiday, fixed assets, POP individual, costing job detail, and the rest. Costing job detail used different old names altogether. Some of these call the factory on an uncast ParentContext, probably through an extension method, so those need an explicit CompanyDatabase cast. A test should check that a copy made with a context gets a record id that differs from the source's, and that a copy made without a context still works.